The nested helper type that BuildConnectionProperties uses to find a connection by its code is named ImportContext2, which says nothing about its purpose and reads like a leftover duplicate. Give it a name that says it holds the connection context, with no change in behaviour.

BuildConnectionProperties creates an AllacciamentoArticoloImporter.ImportContext2 and sets its Code to the connection code. It then passes the instance's MatchesConnection method as the predicate to Enumerable.Where over CurrentExchange.Allacciamento.Lista and keeps the first match in Connection. The class is private, sealed and nested in AllacciamentoArticoloImporter. Its own summary already calls it "the connection type (by code)", so ConnectionContext matches what it holds. I'm renaming the type instead of turning the lambda-like logic into an inline closure, because the rename is the smallest step and leaves the lookup exactly as it is.

The rename touches the class declaration in the other partial file and both spots in BuildConnectionProperties: the local declaration and the constructor call. Since the class is private, any other reference has to be inside AllacciamentoArticoloImporter. I still need to search the rest of the class for ImportContext2 so nothing is left that fails to compile. No behaviour changes, so a successful build plus the existing import tests covering connection-property lookup should be enough.